The plugin-loading test copies ExamplePlugin.dll from the application project's build output folder. That folder path still uses the old project directory name, "002_TorderelPrivomexSfnVorerfassung", so the file cannot be found and the test fails before it checks anything.

The test builds a path from the test binary directory up four levels. It then goes into "002_TorderelPrivomexSfnVorerfassung/bin/Debug/net48/Plugins" to copy ExamplePlugin.dll into a fresh plugins folder, before it opens a ZeiterfassungForm against a test database. The application project now probably lives in a directory named "Torderel.Privomex.SfnVorerfassung". The old segment no longer resolves, so File.Copy throws and the plugin test never reaches its assertions.

The smallest fix is to swap that one directory segment. I keep the relative climb, the Debug/net48 configuration and the destination file names as they are. The second copy, xunit.abstractions.dll renamed to Hilfsbibliothek.dll, comes from the test's own bin folder and is not affected. Other files under the renamed project, such as other tests, build scripts or solution entries, may still use the old name and need a look. A test run should confirm that the copy succeeds and the plugin loads from the new location.